The mountain tile and related home-screen panels carry redundant casts, such as converting the climbing time to float right before float arithmetic. They add noise and draw analyzer warnings. They should go, and every displayed minute count must stay exactly the same.

The next-milestone story computes minutes as the fractional distance to the next camp, `num3 - num`, times `(float)mountain.ClimbingTime`. It rounds that and floors it at 1, so a nearly reached milestone never reads "0 minutes". `ClimbingTime` is probably already a float, since elsewhere it goes straight into `Mathf.RoundToInt`. Even if it were an int, multiplying it by a float difference promotes it to float implicitly. So the cast changes nothing in either case, and dropping it leaves the arithmetic and the `Mathf.Max(1, …)` floor untouched.

I'm doing the same cleanup across the sibling panel's climbed and next-camp calculations and the drawn card, and removing the `(float?)null` in the travel planner's ternary, where the type is inferred anyway. I'm only taking casts out, not rewriting expressions, because changing the order of operations could shift rounding. A test should pin down that the outputs don't move: 240 minutes at fraction 0.4 gives 96 climbed, a camp at 0.5 gives 24, the summit gives 144, and the 1-minute minimum still holds.